The test project has two identical copies of the helper that fakes a print job the way the port monitor leaves it: a job folder with the document in it, followed by a ".ready" file. One copy lives in the common client tests and one in the job submission tests. Any change to how the port monitor hands over jobs would have to be made twice, and the copies could quietly drift apart. I want a single shared version that all job submission tests use, with no change to how any test behaves.

Today JobSubmissionTests has its own private static WriteJob(jobs, documentName). It creates a subfolder under the given jobs folder, named with a new GUID in "N" format. It writes the document into that subfolder with the content "%PDF", then writes an empty file at the folder path plus ".ready", and returns the folder's full path. CommonVPClientTests has a private static WriteJob with the same signature and the same doc comment, and as far as I can tell the same body. So the two are copies, and nothing keeps them in step.

The order of writes is what matters. The document goes in first and the ready file comes last, because the tray app presumably takes the ready file as the sign that the job is complete. If one copy were ever reordered or changed on its own, one group of tests would check a different handover than the other. That is the reason to keep only one copy. It fits the wider cleanup going on around it, where the task dispatcher stops using its own spooler calls for adding and configuring ports and uses the installer's port code instead.

I could move the helper into a new shared test utility class. That means a new file for one small method, and CommonVPClientTests is already where this job format is described. Changing its copy from private to internal, and deleting the one in JobSubmissionTests, is the smallest step. This only works if both test classes build into the same assembly. I believe they do, but I need to confirm that before relying on internal. At the call sites I will write CommonVPClientTests.WriteJob out in full instead of adding a using static, so a reader can see straight away where the job comes from.

The call sites in JobSubmissionTests are the following:
- The submission test that writes "report.pdf", disposes the cloud, then writes "minutes.txt" and expects the "Unable to send the document to 127.0.0.1." balloon while the job folder still exists.
- The test that writes "travel.txt" after the cloud has gone and then clicks the balloon.
- The double-click test, which writes two jobs and ignores the returned path.
- DirectPrintToAnUnreachableDeviceFailsAndKeepsTheJob, which passes CloudServiceStandIn.NewFolder() as the jobs folder rather than app.JobFolder.

All of these pass the same two arguments as before and use the same return value, so their behaviour should not change.

I also need to confirm that the CommonVPClientTests copy really does match the one I am deleting: the same "%PDF" content, the same GUID format, and the ready file written last. Several assertions in JobSubmissionTests depend on those details. One counts files named "report.pdf" under the cloud's jobs folder. Others check that the job folder still exists after a failure. If the two copies differed in any way, these tests would now be checking something new, so I want that settled before I delete anything.

No new test is needed. The existing job submission tests already check the behaviour that matters: a job written by the helper is picked up, shows the expected balloon, lands in the cloud's jobs folder, and a failed send leaves the job folder in place. Those tests should pass unchanged once they call the shared helper. The CommonVPClientTests tests should pass too, since only the helper's visibility changes there.